The report queries build their null-handling function by reading the NVL token from a holder named MilaRo, and the name tells a reader nothing about what it does. Many reports depend on this token, among them the need-analysis financial totals, the application form, the proposal report and the annexure report. Every report should get the dialect-specific null function from one clearly named, database-syntax-oriented source. That makes the intent obvious and keeps dialect details in one place. The generated SQL and the report results must not change.

In the need-analysis report, two aggregate queries currently build their SELECT clause by concatenating MilaRo.NVL around trim(b.CURRENT_YEAR_VALUE) and a default of 0. One is the liabilities total, aliased SAV. The other is the assets total, aliased CURRENT_YEAR_VALUE. The comments depend on NVL semantics: after TRIM, an all-blank value becomes null in Oracle, and NVL counts it as 0. So whatever produces this token has to keep emitting the same function name. Otherwise blanks would be treated differently and the sums would shift.

I'm moving the reference to DBSyntax.NVL instead of hard-coding "NVL" in each string. Hard-coding would throw away the single point where the dialect is chosen, and that point is the reason the constant exists. Keeping a central member under a name that describes its purpose is the cleaner fix. I still need to check that DBSyntax.NVL resolves to the same text MilaRo.NVL does today for every supported database. I also need to decide whether MilaRo stays as a forwarding alias for a while or goes away completely. That depends on whether anything outside these reports still uses it.

The same substitution has to be made everywhere the token appears. That includes the application form owner, residential and address queries, the proposal report blocks, the annexure name concatenation, and any other files with the same pattern, which I'll find by searching. The rest of the query text stays as it is: joins, WHERE clauses built by DB.GetWhereFromParamWithAlias, and FINANCIAL_TYPE filters. A useful test compares the generated SQL strings before and after for one report per file, and runs the liabilities total against a row whose value is blank to confirm it still counts as 0.